A comment above the llRezObject call says "Type 6 is object inventory", but the code passes the named constant INVENTORY_OBJECT. The raw number adds nothing, could mislead anyone reading or editing the script, and should come out so the comment explains only what the code does not.

Before rezzing, the script calls opensim_reserved_CheckForCoopTermination. It then rezzes the first inventory object, chosen by llGetInventoryName(INVENTORY_OBJECT, 0). The object appears at llGetPos() plus a 1.15 offset on the region's Y axis, with zero velocity and zero rotation, and gets start parameter 0. The comment above this explains "Type 6" as object inventory. That gloss is redundant because the call already names INVENTORY_OBJECT. It also ties the comment to a numeric value that the reader has to trust without seeing where it comes from. The sensible fix is to drop the numeric claim and keep the parts the code cannot say for itself: index 0 means the first object, the offset direction, and the meaning of the final 0.

Other scripts in the set carry the same kind of numeric glosses, including "Type 7" for notecards, the CHANGED_OWNER/CHANGED_REGION bit values and STATUS_PHANTOM's flag. Those should get the same treatment so the wording stays consistent. This is a comment-only change with no behaviour difference. A test only needs to confirm that the script still compiles and rezzes as before.